The banner layout code that positions the VU meters, gain controls, labels and EEG chart is cluttered with explicit double casts on nearly every expression. The casts add nothing: they sit on values that are already double, or on operands that C# would widen anyway. This makes the scaling formulas hard to read and review. I want that code cleaned up so the DPI-scaling arithmetic reads plainly, while every computed size and position stays exactly as it is today at any DPI.

The paint handler reads DpiX and DpiY from the Graphics object and computes xFactor and yFactor as 86.0 divided by each DPI value. It then calls ABRISBanner_Resize, which centres the meters by halving the spare panel width, scales that offset by xFactor, and places and sizes the meters, gain controls, gain labels, graph titles and chart from constants multiplied by xFactor or yFactor and truncated to int. Every product wraps at least one operand in a (double) cast, and the DPI values are cast before the division.

Most of these casts are dead weight. The assignment xFactor = 86.0 / (double)dpiX compiles without an explicit conversion. That means xFactor and yFactor must already be double, because a double result cannot be stored implicitly into a float. So casting them to double is a no-op. The DPI values come from DpiX/DpiY, which are probably float. Dividing the double literal 86.0 by a float already promotes the float to double, so that cast changes nothing either. The n and n2 offsets and panelLeftGraph.Width are ints, and int times double widens to double implicitly. Literals like 20f are exactly representable, so a double times 20f is the same double product as before. The 60.0, 37.0 and 95.0 literals are already double.

I'll simply drop the casts and keep the expressions as they are. That's better than folding repeated products like (int)(yFactor * 85f) into locals or reworking the layout into a table. Either of those would be a larger, riskier restructuring, and the point here is readability without changing any value. Keeping each line structurally the same also makes review easy. Each expression loses only its casts, and the (int) truncation stays where it was, so rounding behaviour is identical.

The edge cases are about precision and truncation. Because every operand still ends up as double before the multiplication, the results match bit for bit. The comment's example still holds: at 96 DPI the factor is about 0.896, the 20 px meter offset gives 17.92, and it truncates to 17. The 1.5 × width chart calculation stays the same too, so the commented 176×128 panel still gives a 264-wide chart. I'm keeping the existing comments, since they describe behaviour that doesn't change. They note that the meters' Y position is scaled by xFactor rather than yFactor and that the 55 px label offset is unscaled. Those are separate concerns that still deserve a look, but they're outside this change.

Nothing outside these two methods should need to change. The field declarations for xFactor, yFactor, dpiX and dpiY stay as they are. It's still worth confirming the declared type of dpiX and dpiY. If they were int rather than float, 86.0 / dpiX would still produce a double, so the result is unaffected either way.

A test should pin down concrete layout values rather than the arithmetic style. At 96 DPI, the vertical position of vuMeterLeft and vuMeterRight should be 17. The gain controls' locations and sizes should match what the yFactor and xFactor products truncate to. With a 176×128 graph panel, chartEEGLeft should be 264 by 113 and sit at (-32, 0). Running the same checks at a non-96 DPI, ideally one where DpiX and DpiY differ, would confirm that nothing shifted by a pixel through an accidental change in precision or truncation.